When the logger is shut down while a scheduled archive run is finishing, the run can try to reschedule a timer that shutdown has just disposed, which can make it throw or leave a stray timer behind. The named mutex used during archiving is also never closed. Shutdown should stay clean under this race, and no handles should leak.

Right now the archiving callback finishes by calling timer.Change to schedule the next run. Terminate waits on mre, then disposes Instance.timer and sets it to null. Nothing orders these two steps against each other. The callback can read timer after Terminate disposes it, or after Terminate sets it to null. Then Change is called on a dead or null timer. In the finally block the mutex is released but never closed, so its handle stays open until finalization.

The fix is to take _lockObject around both the reschedule and the dispose-and-null in Terminate, and to recheck timer for null inside the lock. The null check alone would still leave a gap between checking and calling. Waiting on mre does not cover this, because the reschedule can run after mre is signalled. I also close the mutex right after ReleaseMutex. I still need to check that _lockObject is not already held on the callback path, so this does not deadlock. A test should call Terminate while a callback is still running and check that nothing throws and the timer is not rescheduled.